Several GameState fields have opaque names, among them the one LoginScreen sets to a timestamp and the flags it checks before handling touch input on the form. Readers cannot tell what these mean. They should get descriptive names across the codebase, with no change in behaviour, so the login and input code can be read and maintained.

Today ProceedAfterLogin sets GameState.MOMOJCPKOAO to GameHelper.CurrentUnixMillis() plus an offset. Other login paths assign the same field from GetTicksSinceBase or with a 30000 offset, so it reads as a scheduled next-action time. Two update blocks in this file test GameState.LKNMJHECFLP before touch handling and then branch on AutoModeOn/IsSecondPage. Elsewhere, buttons clear that flag together with PDIOPGBKIKK after consuming a tap, and DailyRewardPanel pairs it with PDIOPGBKIKK but checks a hold flag separately, so it is the pointer-released signal. I'm renaming the fields to NextActionTime, IsPointerReleased, PointerPressed and IsPointerHeld. I'm not wrapping them in accessors, because the codebase reads and writes these statics directly.

This is a rename only. The fields have to change at their declarations and at every reader and writer together: the other LoginScreen partials, MenuScreen2, TextInputField (including its comment), Actor, AccountsMenu, DailyRewardPanel and probably more, or the build breaks. Offsets and conditions stay exactly as they are. A compile plus a login tap-through should confirm nothing shifted.